The list-management form decides which list it is showing (clients, projects, tasks, rate profiles or expense types) with bare integers 1 to 5. These numbers appear in its load, save, delete, template-building and row-selection code, in the panel number it hands to UserInterface, and in the menu code that opens the form. Nothing says which number means which list, so it is easy to misread or mistype one. The panel choices should be named in code. Every list must open, save, delete and display exactly as it does today.

Right now the form keeps its panel choice in mylistpanel and branches on it with literal comparisons against 1 through 5. The same numbers are passed to UserInterface through clsMyUI.ShowPanel whenever the list is reloaded. That happens in the load path, after a save and after a delete. Separately, the menu handlers that open frmLists set ListForm.ShowPanel to those same literals. The only thing tying the caller's 2 to the form's "Projects" branch is a shared convention, written down in comments such as "List 2 Projects data". One wrong digit would silently show the wrong list or send a save to the wrong table.

I want one named set of panel values. They belong next to UserInterface, since that class is the one that ultimately interprets ShowPanel. I'll use a ListPanel enumeration on UserInterface with members Clients, Projects, Tasks, Rates and ExpenseType. Their underlying values have to be exactly 1, 2, 3, 4 and 5. Anything else changes which branch runs, both here and in whatever UserInterface does with ShowPanel internally. If the enum doesn't exist yet I'll define it with explicit values rather than rely on implicit numbering, because implicit numbering would start at 0.

The obvious alternative is to change ShowPanel and mylistpanel to the enum type itself. I'm not doing that now. ShowPanel is an int on both frmLists and UserInterface, and changing its type ripples into every caller and into UserInterface's own handling of the value. That handling probably still compares against integers and still needs a look. Casting with (int)UserInterface.ListPanel.X at each comparison and assignment keeps the int contract untouched. It makes this a pure rename of constants with identical runtime behaviour. Retyping the property can be a later step once every consumer uses the names.

The work is mechanical, but I have to get every site in this form. That covers the load branches, the save branches, the delete branches, the template-creation branches and the row-selection handler. In each branch that creates a UserInterface, the ShowPanel assignment changes too. In the row-selection handler ExpenseType is tested before Rates. That order is harmless because the branches are mutually exclusive, so I'll leave it. I'll also leave the template indices, the sizes, the myCBX wiring and all the other branch contents exactly as they are. Which branches hand cbxOptions to UserInterface stays as it is now. Outside this form, the five menu handlers that create frmLists and set ShowPanel need the same named values, or the convention stays split between names and digits.

Some things stay numeric on purpose. These include the ActiveRowIndex checks against 0 and -1, SelectedTemplateIndex, and cbxOptions.SelectedIndex. They aren't panel identifiers, and naming them with the panel enum would be wrong.

For testing, the key assertion is that each ListPanel member casts to 1 through 5 in the order above. Everything else depends on it. Beyond that, I'd open the form from each menu entry and confirm the right list appears with its usual layout: the Rates panel at its shorter size, and the combo visible only for clients and projects. Then I'd save, delete and select a row in each list and confirm the right fields fill and the right data call is made. UserInterface's internal use of ShowPanel still needs checking against the same values.